The partial class that writes HWPML pages is called zOrZ, and the combo-box component type it casts to is called zxmZ. Neither name says what the type is for. Readers of the HWP and PPT exporters can't tell what they are calling. Both types should get descriptive names, and every caller should keep behaving exactly as it does now.

The writer class is a partial class split across at least two files. One part builds HTML-style output in makeHtml, and the other writes the HWPML prolog and HEAD. Other exporters reach into it through static helpers such as chk_Type, setTableInit, chk_TableCell, chk_TableCell2, mergeTable, s_getBorderColor, s_paintImage, s_paintInputControl and makeTableMetrics, and through the nested PaintInputControlArgs type. Where a component has shape type 55, the code casts to zxmZ to read Xi7q(), which is the image alignment: 1 is centred and 2 is right. With those names nobody can tell from a call site what the code is for. I'll rename the class to HwpmlPageWriter and zxmZ to OZComboBox.

This is a pure rename, so no logic should move. The margin rule stays the same. It adds 12 on the right when Xi7q() and getHorzAlign() are both 2, and on the left when both are 1. Every partial declaration has to carry the new name, or the parts stop merging into one class. Every external reference must follow too, including the zLrZ HWP writer, the zbuZ PPT writer, and nested-type uses like the PaintInputControlArgs constructor. I'll also check that nothing else still refers to the old names. Since behaviour shouldn't change, the real check is that the project compiles. The exported HWP and PPT output for combo boxes and tables should come out byte-identical.